The code that builds the "Variables" tree for export no longer matches the current constructors of Item and ItemVariable, which now expect additional arguments. It needs to build against them again without changing which variables get grouped, selected or exported.

Today the constructor builds a root Item named "Variables" around _items, with a null parent and selected set to true. CreateVariablesItems lazily creates a "Variables" group Item under the given parent and adds an ItemVariable for each variable. Each variable is selected when defaultSelectedValue is set or its DisplayName matches selectedVariableName, ignoring case. The global data is cast with as to variable_t, so a mismatch yields a null description. These calls pass fewer arguments than the Item and ItemVariable constructors now take. It looks like part of a wider sweep that aligns callers with updated signatures, since nearby code also gets extra parameters and enum renames.

I want the smallest fix that keeps behaviour the same. For Item I pass true for the new flag and an empty string for the trailing text. For ItemVariable I pass only an empty string. The meaning of that flag is unclear, so I still need to check in the Item definition that true matches the old default and doesn't change visibility or expansion. The string is probably a description or label, and an empty one should render as before. A test should pin down that the grouping, case-insensitive selection and root→group→variables export order come out the same.